The parser accessor that every two-digit-year conversion reads is called `GetPriority`. The name suggests an ordering or priority value, yet callers use it only as the calendar's two-digit year maximum. It should be renamed to say what it returns, so the date-handling code reads correctly and nobody misuses the value.

In this TD3 date parsing, the code builds a `GregorianCalendar`. It calls `IdParser.IdCardParser.GetPriority()` up to three times: twice for the 99..9999 range check, then once more to assign `TwoDigitYearMax`. The comment above it repeats the misleading name. The same pattern sits in the TD2 parser, the health card parsers, the passport, MRtd1 and enhanced licence plugins, and `LVf`. So I am renaming the accessor itself and updating every call site and comment together. A local alias only here would leave the confusion everywhere else.

Behaviour must not change. The range guard, the assignment and `ToFourDigitYear` stay as they are. With a maximum of 2049, 30 still becomes 2030 and 60 becomes 1960, and an out-of-range value still leaves the calendar default. Some comments elsewhere mention `Isy`, and it is unclear what that refers to. I am leaving those comments alone.

Code outside these call sites may still call the old name, and that needs a look. If it does, a forwarding method marked obsolete would keep it building. A test should pin the 2049 mapping above and confirm that values below 99 or above 9999 are ignored.